The avatar display breaks in several ways. Choosing an outfit whose sprite atlas does not exist throws an error and leaves the avatar with no outfit at all, when it should keep the current one. When a single body part has no frames for an animation, the weapon, hat, eyes, hair and capes also stop updating for that frame. An upper-hair animation with no frames throws an error. Once the lower hair or back cape is hidden for an animation that lacks them, it never comes back. Each layer should update on its own and reappear when frames exist.

In LoadOutFit I clear dicOutFits before calling Resources.Load for the atlas. If the path has no atlas, reading atlas.spriteCount throws on null, and the dictionary is already empty, so the avatar loses its outfit. The fix is to load the atlas first and return early when it is null, so the clear happens only when a real replacement exists. Failing silently suits this case; a missing atlas should leave the current look alone.

In the per-frame update, the loop over bodyParts returns from the whole method when a part's list is empty. Everything after the loop, meaning weapon, hat, eyes, hair and capes according to the comment there, stays frozen. A continue is what I want: only that part keeps its old sprite. The upper hair, imgToc, has no guard against an empty list, and a modulo by a zero Count throws, with no catch around it. A Count check there is simpler than another try block, and that animation then keeps the last sprite.

The lower hair and back cape have a subtler bug. Both branches run only while the Image is enabled, and both hide the layer by setting enabled to false. So once hidden, the check fails forever and the layer never returns. I will hide and show the GameObject through SetActive instead, and set it active again whenever a sprite is assigned. Image.enabled stays true while its object is inactive, so the guard still passes and the layer can recover. For the lower hair I keep the existing catch on an empty list and only change what it does. If dicTocDuoi has no key for the animation, nothing changes its state, so it may stay hidden or shown from before; I leave that as it is. imgAoChoangTruoc seems to follow the same pattern and needs a look. I also need to check whether any other code toggles these images' enabled flags or depends on their objects staying active, and whether those objects have children that SetActive would hide as well.

Tests should cover these cases. A bad outfit path leaves the previous sprites in place. An empty list for one part still lets the hat and hair advance. An empty upper-hair list does not throw. Lower hair and back cape hide for an animation without frames and show again when switching to one that has them.